The test scaffolding for the two older unscramble activities repeats itself. OpenDragScene and the click-variant scene builder both end with the same block of scene setup: creating the activity object, wiring its sentence and word prefabs and main container, adding the switch panel, activating the root and advancing a frame. Because these steps are duplicated, any change to how an old-style activity is started must be made twice and can drift between the two. The setup should live in one place so both scenes start identically. Test behaviour must not change.

Today each of the two scene builders builds its own sentence and word prefabs under the prefabs transform. That part really differs, because the drag word carries a CanvasGroup and a Word component, while the click word carries an Animator and a WordClickOld. Each builder then runs the same tail. It makes an "Activity" object under root with the activity component, assigns sentencePrefab, wordPrefab and a "Sentences" mainContainer, calls MakeSwitchPanel<SwitchPanel>, activates the root, calls Engine.Frame() and returns the component. The only thing that varies in that tail is the component type, UnscrambleOld or UnscrambleClickOld.

I'll pull the tail into a generic static helper constrained to UnscrambleOld. It takes root, prefabs, sentence and word, and each builder returns its result. The constraint relies on UnscrambleClickOld deriving from UnscrambleOld, which is probably true, since both builders set the same fields. I'll check the class declaration before relying on it. Setting sentencePrefab, wordPrefab and mainContainer through the base type works only if those fields are declared on UnscrambleOld and not redeclared on the subclass. If the subclass hides them, assigning through T would write the base fields and break the click tests, so I need to look at that too.

The ordering has to stay exactly as it is now. The fields are assigned before SetActive(true) so the component's startup sees them, and the frame is advanced before returning. I'm keeping prefab construction in the callers because the word prefabs differ. Nothing else needs to change. The existing drag and click tests already exercise both paths, so if they still pass, both scenes start the same way as before.